Every collision controller (Unit, Stormcaller, Hotshot, Kamikaze, PoisonIvy, Ninja, Juggernaut) has its own hard-coded 4.5-degree threshold for spotting a near-horizontal or near-vertical bounce. Tuning it means editing each file by hand and risking drift between units. The threshold should be defined once, so every unit shares the same value and it is easy to adjust.

In UnitCollisionController the bounce correction checks the angle between rb.velocity and Vector3.right, Vector3.left and Vector3.up. A horizontal trajectory is caught with `<= 4.5f`. It then shrinks the x component and nudges y by 1 in its sign direction, so the unit does not slide along a wall forever. The vertical case mirrors this with `< 4.5f`. The same literal is repeated in six other collision controllers. That duplication is the whole problem: the behaviour is fine, the magic number is not.

I'll put the value on the shared Constants class as MIN_BOUNCE_ANGLE, set to 4.5f, and reference it everywhere. I'm not pulling the correction logic into a helper, because the controllers name their rigidbody differently and Kamikaze does extra work in that branch. I'll keep the existing `<=` and `<` comparisons so behaviour stays identical, including at exactly 4.5 degrees. A test should confirm that a velocity 4.5 degrees off horizontal still triggers the correction and one slightly above does not.